Several game scripts use needlessly verbose idioms: comparing booleans against `true`, if/else blocks that just return true or false, `x == 1 ? true : false`, prepending `""` to values that are already strings, redundant casts, one-use temporaries, and fully qualified coroutine return types. Simplify these across the scripts so they are easier to read and maintain, without changing any gameplay, scoring, timer or settings behaviour.

In the equation checker, `GetEqual` stores `GetComponent<EquationMaker>().equals` in a local only to return it. `IsItLast` wraps `Variables.pairsDone >= Variables.numPairs` in an if/else. `the_same == true` tests a bool against a literal. The coroutines `SetAllNormal` and `DisableAll` spell out `System.Collections.IEnumerator`. I'll return the expressions directly, test `the_same` on its own, and use the short `IEnumerator` name. The short name needs `using System.Collections;` in this file, so I still need to confirm that directive is there or add it. A `System.Collections.Generic` import wouldn't clash, because the generic `IEnumerator<T>` is a different type.

The same cleanup goes through the other scripts. The `AllPrefs` getters become plain `== 1` comparisons, and a missing key still reads as false. `isEnglish == true` becomes `isEnglish`. The `"" +` prefixes go from the timer and slider label text. One subtle edge: `"" + null` gives an empty string, but assigning the array element directly would assign null. The label arrays probably hold no null entries, but I'll check. `ToString("F2")` never returns null, so those cases are fine. For `(float)i / (float)speed`, casting `i` alone still forces float division. Tests should confirm the `>=` boundary still ends the level when the counts are equal, and that the pref getters and labels behave as before.